In the settings window's audio test, the 500 passed to OpenAlAudioOutput.TryCreate is described only as "handed to TryCreate unexplained." A reader can't tell what it means or whether it is a reasonable choice. The comment should state what the value represents.

OnTestAudio calls BraraTec.Audio.OpenAlAudioOutput.TryCreate with 500, the selected device name and an out error. The comment above it says only that the 500 is unexplained and that the tone buffer is sized separately. That is an admission, not documentation. The parameter is the buffer latency in milliseconds, and 500 is the top of the range TryCreate accepts, so the comment should say that. I'm keeping the note that the 1 s 440 Hz tone buffer does not depend on it. I could pull the 500 into a named constant instead, but a comment keeps the call as it is and changes no behaviour.

A related comment in the SettingsWindow partial has the same kind of problem. It says First() is "below" the finally block when it sits above it, so I'm changing it to "above". Both edits touch comments only, so there is nothing for a test to pin down. It is still worth checking against TryCreate that 500 really is its upper bound, so the new comment stays accurate.